The output and attenuation sliders misbehave while being dragged. Only the first volume slider pauses the periodic status polling. Every other slider instead disables the attenuation sliders on mouse-down. Polling keeps running underneath the others and can snap them back mid-drag, and disabling the controls interrupts the drag itself. The attenuation sliders also send the wrong value: the device expects a larger range than the one being sent. The volume up/down buttons also do not react properly when the mouse button is released. All sliders should behave like the first one, and attenuation should send the correct value.

Today the two shared helpers both finish by sending a command and setting `timerInterrogate.Enabled = true`. `TrackbarVolumeMouseUp` sends `90 - aTrackBar.Value` under command 0C. `TrackbarAttenuationMouseUp` sends `10 - aTrackBar.Value` under the same command. On mouse-down, TrackBar2_Out2, TrackBar3_Out3, TrackBar4_Out4 and the four attenuation sliders (TrackBar5 through TrackBar8) do not pause polling. They call `EnableAttenuationTrackbars(false)`. The comment on the volume helper says the first volume slider pauses polling.

That asymmetry causes the bug. For every slider except the first, the interrogate timer keeps firing while the user holds the thumb. A poll reply can then move the slider out from under the cursor. Disabling the attenuation trackbars on mouse-down is also wrong for the output sliders. For the attenuation sliders it probably disables the very control being dragged, which cancels or freezes the drag. I want each mouse-down handler to do what the first slider's handler does and set `timerInterrogate.Enabled = false`. The matching mouse-up already restarts the timer through the shared helpers, so the pause and resume pair up. One thing still needs a look: whether anything relied on `EnableAttenuationTrackbars(false)` having been called and re-enables the controls later. If something re-enables them, it is now harmless. If nothing does, I am removing a path that could leave the controls disabled. I also want to check whether `EnableAttenuationTrackbars` has other callers before deciding whether it stays.

The attenuation offset is wrong as well. The command should carry `30 - aTrackBar.Value`, not `10 - aTrackBar.Value`, and the doc comment on the helper has to say 30. The value is cast to `byte`. I therefore need to check that the attenuation trackbars' Maximum is no greater than 30. A larger Maximum would wrap to a large byte instead of going negative. If their range is still set for the old 0–10 scale, the user could only reach part of the device range. That setting is worth confirming in the designer code.

For the volume buttons, `Button12_VolDown` and `Button11_VolUp` have handlers wired only to MouseMove and MouseDown. Nothing runs on release. I plan to wire MouseUp to the existing `Button12_VolDown_MouseMove` and `Button11_VolUp_MouseMove` handlers rather than write new release handlers. Both events use `MouseEventHandler`, so the signatures match. Whatever the move handler does for a released state is probably the right thing to run on release too. Before relying on that, I need to read those handlers to confirm they behave sensibly when no button is pressed. If they act only on `e.Button`, a release event carries the released button, and I have to check that this gives the intended result.

The comment above `TrackbarVolumeMouseUp` also needs updating. After this change it should say that every slider pauses polling on mouse-down, not just the first.

A test should pin down three things. First, for each slider, polling is disabled between mouse-down and mouse-up and re-enabled after mouse-up. Second, the attenuation command sends the byte for 30 minus the position, checked at both ends of the trackbar's range, and volume still sends 90 minus the position. Third, releasing the mouse on either volume button runs the same handler as moving over it. The edge where an attenuation slider sits at 0 should produce 30 (hex 1E). A slider at its maximum should produce a non-negative value.